In the garage's section view, pressing back while the sections are still sliding into place (issue 27) closes the section for good. The following sections stay hidden, or the chapter panel appears anyway. Back pressed mid-slide should restore the normal section list, the same as back pressed later.

Opening a section starts the SectionMove coroutine. It slides the content toward sectionAnchorX minus (sectionIndex - 1) times sectionGridWidth. When it finishes, it hides the following sections and slides in the chapter panel. The back branch turns off sectionBackGO and DetailPage and clears sectionIsShow. It never stops the coroutine, so a slide still running completes after back and hides sections 2 to 5 with nobody to undo it. The fix is to stop SectionMove in that back branch. StopCoroutine by name works only on coroutines started by name, so the start has to become StartCoroutine("SectionMove", target). Keeping the returned Coroutine in a field would also work, but the string form is the smaller change. I will note in the doc comment that it is started by name so the back button can stop it.

The test opens Play, clicks section 1, and then clicks back about 0.04 seconds later, while the slide is still running. After a 2-second wait, sections 2 to 5 must be shown and Chapters hidden. The Sections ScrollRect must be enabled, and section 1's button interactable. That last check matters because the button stays disabled until ChapterPanelShow finishes. Whether the back path already restores both states still needs a look.